In the data-analysis charts, the series built from average debt balances per period is tagged with the wrong kind. It is marked as a debt payment rather than as debt itself. Charts, colours or filters that pick entries by kind can therefore show or group debt balances as payments. Each debt entry should carry the debt kind.

For each currency and period, the loop builds a running average of the balance after the latest debt operation, `srednieSaldoDlugow`. It then adds a `KwotaICzas` whose label, `RodzajPlatnosciStr`, comes from `TypEncjiPowiazanej.Dlug.GetEnumDescription()`. Its `Rodzaj`, however, is set to `TypEncjiPowiazanej.ZaplataZaDlug`. The label and the enum value disagree. Anything that branches on `Rodzaj` probably treats these points as payments toward a debt, even though the amount is a balance. The fix is to set `Rodzaj` to `TypEncjiPowiazanej.Dlug` so it matches the label.

I keep the averaging as it is. The comment explains that the running formula weighs earlier periods less, so that behaviour is deliberate and outside this fix. Relabelling only the string to match the enum would go the wrong way, because the value is clearly a balance. Neighbouring analysis code is getting the same kind of correction, with entry kinds and enum member casing such as `Oszczednosc` and `Dlug` being fixed. I still need to check which consumers switch on `Rodzaj == ZaplataZaDlug`, in case one of them relied on the old tag. A test should feed debt rows for one period and assert that each produced entry has `Rodzaj` equal to `Dlug` and the expected averaged `Kwota`.